This file has small pieces of noise that make routine code harder to read. The bitmask updates for m_ControlIFEnableBits and m_UnifiedControlIFEnableBits wrap an expression in a (uint) cast that does nothing. The MSParam trace loop builds a throwaway local string only to pass it on once. The code should read plainly, and logging and bitmask behaviour must stay exactly as they are.

Right now each enable-bit loop shifts 1 by idxInArray into a UInt32 tmp, ORs it into the field, and then casts the result with (uint). The field is probably declared as UInt32, and the OR of two UInt32 values is already uint, so the cast changes nothing. I'll drop it in both spots, the control and the unified variants, and leave the shift and the comment about wrapping at index 32 alone. I still need to confirm the field types before I rely on that. If either field turns out to be a signed type, removing the cast would break compilation, and the compiler would catch that.

In the MSParam loop, str1 is formatted and then used only once in m_LogHandler.Trace. Inlining the string.Format call removes the local, and the format string and the (object) arguments stay the same. I'm not restructuring anything beyond that. This is cleanup only. A test should pin down that a given set of indices still produces the same mask value in both fields, including a high index near the wrap. It should also check that each MSParam entry still yields the same trace text, newline included.